The guardian's quest for the giant hen only completes if the hen was attacked and raged first. When the guardian simply asks the hen to move aside and it walks off peacefully, the quest stays open. Reaching its target should complete the quest on either path.

Today `Guardian` is looked up with `FindObjectOfType<GiantHenGuardian>()` only in the attack handler, next to the "aggressive" reputation change. The comment there says so: `ReachedTarget` completes the guardian quest only if rage happened first. `MoveOutOfTheWay` turns on the `PathfinderBehaviour` and handles the golden egg or gold bag drop. It never sets `Guardian`, so on the peaceful path the field is probably still null when the hen arrives, and the quest is skipped.

I'll do the lookup at the start of `MoveOutOfTheWay` too. At that point the guardian who asked for the move is certainly still in the scene. Moving the lookup into `ReachedTarget` looks simpler, but by then the guardian may be gone. I'll keep the rage-path lookup and drop its now-wrong comment. `ReachedTarget`'s handling of a null `Guardian` still needs a look, in case no guardian exists. A test should call `MoveOutOfTheWay` without any attack, run the hen to its target, and assert that the quest completes.